Updating a row by id reports success even when that id does not exist and nothing is written. Callers cannot tell a real update from one that did nothing, so the update should return false whenever a column write does not succeed.

Today UpdateRow converts the model to a dictionary and calls table.UpdateRowWithColumn once per key, but it throws away each call's bool result. It returns false only when something throws and returns true otherwise. The static overload builds the old model from table.GetRow(rowId). For a missing id that row holds only the id, so every per-column update finds no row. The caller is still told true.

I will fold each column result into one flag with &= and return that flag. I prefer this to stopping at the first false. The & operator does not short-circuit, so every column is still attempted, and the failure is reported afterwards. Earlier columns are not rolled back, as the existing comment already warns. The catch still returns false on an exception. Both comments should say the outcome is now false. I still need to confirm that UpdateRowWithColumn actually returns false when it finds no matching row, since that is probably the case this fix relies on. A test should pin down two things: updating an unknown rowId returns false, and updating an existing row returns true with its values changed.